Clicking the scan button on the battle screen misbehaves: the scan handler appears to run more than once per click, and when the player can afford it the cost panel with the slider and total never comes into view. One click should run one scan and show that panel.

pbScan_Click carries a Handles pbScan.Click clause. The same clause is coming off cmdLaunch2_Click and pbLaunchIon_Click, so the click wiring for these handlers probably lives in one other place, and the Handles clause then attaches the handler a second time. The likely result is that the scan and its cost setup run twice per click. I drop the clause rather than remove the other wiring, so these handlers are all wired the same way. I still need to check that pbScan is hooked up somewhere, or the button would do nothing at all.

In the branch where resources are sufficient, the code sets lhsbValue, txtTotal and hsbCost.Maximum = 2, but it never makes pCost visible or brings it above the other controls. I show pCost, bring it to the front and move it to 10, 10. The insufficient-resources branch, which plays Quiet.wav and shows "Transaction Denied", stays as it is. A test should check that one click gives one scan, and that pCost is visible and on top only when the player can pay.